An InspSQL saved with ToXML does not read back fully through the XML constructor. The formatted flag, plan status, plan message and DBMS_XPLAN plan are lost or mangled on reload. Round-tripping an inspected statement should give back all of its fields intact.

Today ToXML writes SQLText, SQLPlan and DBMSXPlan through TXMLOperator.WriteNode as plain text nodes. LoadFromXML, though, probably expects the formatted flag as an attribute on SQLText and the plan status and message as attributes on SQLPlan. It also seems to want DBMSXPlan to hold its Plan subtree as elements, not as escaped text. So the writer and the reader disagree. I'll write those three elements by hand. SQLText gets cTagFormatted and a CDATA body. SQLPlan gets cTagPlanStatus, plus cTagPlanMsg only when FPlanMsg is not null, and a CDATA body. DBMSXPlan gets its content written raw, so the plan stays element markup. Changing the reader instead would break XML that already loads today. UserComment stays as it is.

Writing raw means FDBMSXPlan must already be well-formed, which it should be since the tests expect it to start with "<Plan>". The test builds an InspSQL from its own XML. It checks Formatted is True, PlanStatus is NotFound, and PlanMsg reads "No plan in V$SQL_PLAN". It also checks that DBMSXPlan is unchanged and that the user comment survives.